The enum member `AdhocResourceType.Binary` is being renamed, and this file stops compiling until its references catch up. The load and save paths must still treat binary resources the same way as before: base64 content held in memory, raw bytes on disk.

This file compares `resourceType` against `AdhocResourceType.Binary` in two places. When loading, the match sends the file down the byte-buffer path; a comment there says the buffer is sized from `FileInfo.Length` and the cast to int limits binary files to int.MaxValue bytes. When saving, the match decodes `GetContent()` with `Convert.FromBase64String` before writing into a `FileStream` opened with `FileMode.Create`. The enum member is being renamed to `astBinary`. The odd prefix is unclear to me, but it has to be matched exactly. Once the rename lands, both comparisons stop compiling.

The change is therefore purely mechanical. Both comparisons switch to `AdhocResourceType.astBinary`, and the branch bodies stay as they are. The other enum members probably get the same prefix, so I still need to look at every reference across the project, including any switch statements and any serialized names.

A round-trip test should pin this down. Save a binary resource, load it back, and check that the bytes are identical. A text resource should still go through the non-binary branch.